The progress shown in the main window's progress dialog is unreliable. The counter is bumped inside UI-thread callbacks and bumped again at the end, and the final value is set off the UI thread. The file also no longer builds after namespace moves.

Right now the worker action reports progress by dispatching a lambda that does ++count before dividing by total. So the shared counter is mutated on the UI thread, whenever the dispatcher gets to it, not where the work happens. After the loop, the action bumps count once more and assigns progressInfo.Progress directly from the background thread. That extra increment can push the value past the real number of steps. The direct write touches a UI-bound object off its thread. I want the lambdas to only read count and compute count / total. The final update should go through Dispatcher.Invoke like the per-item one. I still need to check that count advances once per processed item outside these lambdas, and that the last reported value lands exactly at 1.0 rather than above it.

Alongside this, LiveUpdateEx is now referenced from the AlraVik namespace elsewhere, so this file needs a using for AlraVik. The PelbeTro.IO and MenuStyles usings probably no longer resolve or are unused, so they go. A test should check that progress rises monotonically and ends at exactly one.